SaveCancelConditions holds the cancellation-policy flag in a local named "test", and the property-reading helper keeps the value in "propEnum" and assigns a throwaway object first. These misleading names make the save path hard to read. Rename them clearly and keep behaviour unchanged.

SaveCancelConditions parses the "UseBlockCancellationPolicy" constant and reads the matching property through GeneralProperties.GetPropValue. It stringifies the result into a local called "test", then passes that to SaveGeneralConfig. The name suggests leftover scratch code, not the value actually being persisted. I rename it useBlockCancellationPolicy, matching the config key it is saved under. Order and arguments stay the same.

In GetPropValue, "propEnum" holds whatever reflection returns, which is not necessarily an enum. propFinal is first set to a new object and then immediately overwritten. I rename the variable to propValue and initialise propFinal directly from it. The boolean "1"/"0" conversion and the null or "http://" fallback to string.Empty stay as they are. A test should confirm that the same string reaches SaveGeneralConfig for true and false boolean values, and that GetPropValue still returns string.Empty for null and "http://".